The tests for GetWoonlasten only cover an address that is well formed but unknown. A postcode with the wrong format, such as one starting with 0, should be rejected with a clear validation fault. We need a test that fixes that behaviour so it cannot quietly change.

Today GetWoonlasten_UnknownAddressIsAFault calls GetWoonlasten with 5611AA and house number 11. It expects status 500 and an Omschrijving containing "Adres niet gevonden". That path reaches the supplier and comes back as a Foutbericht. A postcode that breaks the format rule should probably be stopped earlier, by validation, and return a fault with a different shape. I plan to pin that shape: faultstring "Validation Error", with Details containing "Postcode voldoet niet aan het formaat". I use 0611AA with house number 10 as the malformed case. Its leading zero should fail the format check while the rest still looks like a normal postcode.

I am extending the existing test rather than adding a new one, and renaming it to UnknownOrInvalidAddressIsAFault. That keeps the two kinds of fault next to each other. For the second call I assert on the fault fields rather than the status, because the message content is what tells the two failures apart. In the same change, GetWoninggegevens is wrapped in a try block so that a missing address or a supplier error comes back as a Foutbericht fault, as in the other operations. Its tests still need a look to make sure they match that behaviour.